Across the UI command code, many small methods store a value in a throwaway local and then immediately return it. This adds noise to code that is already hard to read. I want those methods simplified to return their value directly, with no change in behaviour.

In this file, the factory methods newPublishToPDFCommand, newContinuePublishingCommand, newPublishHTMLCommand and newSendForReviewCommand each build a command, put it in a local named command and return that local. The same pattern shows up in the related adapter and command classes, with locals such as tempAux, tmp1113 and tabText. These temporaries do nothing. Each local is assigned once and read once, with nothing in between. Returning the expression directly keeps the same order of evaluation, the same side effects and the same object. That holds even where another call comes first, as with the ObjectImpl.clone call ahead of MemberwiseClone.

I keep every method signature and return type as it is, so callers and overrides are not affected. I don't inline any method into its callers, and I don't rename anything. That keeps the change mechanical and easy to review across the many files it touches. No new test is needed. The existing tests should still pass, confirming that each factory still returns a new instance of the same command type, for example NullCommand for send-for-review.